The GroupSendForm tests drive a send job on a form that is never shown. Notices the jobs post back to the form's table do not arrive the way they do on a real shown window, so the tests do not exercise that path faithfully. The tests should run the form as it runs on screen, with its table receiving those notices on the test thread.

In these tests a GroupSendForm is created inside a using block and configured with Config, ThreadTypeMode, ThreadTypeData or UAI. The UpdateApp test then reaches OnSingleSend through reflection, and the other two tests presumably start jobs the same way. The window handle is never created. The jobs probably report progress by marshalling onto the form's UI thread. Without a handle those notices fail, get dropped, or take a different path than they do in the running app, so the table updates go untested.

The least invasive fix is to touch form.Handle right after construction, in each of the three tests, before any configuration or job starts. Reading the property forces the handle to be created on the test thread, which is what showing the form would do. Calling Show would also work, but Show brings up a visible window during a test run, and CreateControl creates no handle while the form is not visible, so reading Handle is enough. I will keep the value in a local named window and add a short comment on the first one saying why it is there. Any test in the file that builds a GroupSendForm still needs a look for the same gap.